In the game-over handling of ChasingZombie, the local `dirToPlayer` holds a world position the zombie moves to, not a direction. The misleading name makes the camera/zombie positioning logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

When `mainScript.gameState` is `GameState.GameOver`, the code builds a target point from the player's position. It lifts the point by 6 units. Then it places it either 8 units behind `player.transform.forward` or, for the `DeadTwo` animation, 15 units in front. `Vector3.MoveTowards` then moves `transform.position` toward that point at 10 units per second. The variable is called `dirToPlayer`, but it is never normalized or used as a direction. It is passed as the target argument to `MoveTowards`, so the name invites misreading. I'll rename it to `gameOverPos` in its declaration, both assignments and the `MoveTowards` call.

This is purely local. Nothing outside the block can reference it, so no other code needs updating. I'm leaving `sideToSide` alone, even though it is assigned and never read here; that needs a separate look. This belongs with the wider pass over vague names that renamed `flag` and `vec` in TitleAnimeEvent to `rotateFlag` and `jumpOffset`. Behaviour is identical, so a test would only need to confirm the zombie still converges on the same offset point behind or ahead of the player in both game-over branches.